HPurchases still compares a product's id type against the nested ProductInfo.IdType.Generic value. Product id types now live in a standalone ProductIdType enum in which the game's own products are called Custom. The facade should keep re-raising proceed, cancel and fail events for exactly those products and build against the new enum.

Today the facade's three handlers for proceed, cancel and failure each dispatch OnPurchaseProceed, OnPurchaseCanceled or OnPurchaseFailed only when productInfo.idType equals ProductInfo.IdType.Generic. Other code now uses a top-level ProductIdType. For example, analytics tests build a ProductInfo with ProductIdType.RemoveAds, so the nested enum is probably gone and this file will not compile. I am not changing behaviour, only renaming. Generic maps to Custom, the bucket for products that are not RemoveAds or other built-in kinds. So I swap all three comparisons and update the class summary so it names Custom.

I want a straight replacement over a wider filter such as "anything not RemoveAds". A wider filter would quietly start dispatching for other id types. The try/catch around each dispatch stays as it is. Other users of the old nested enum probably also need a look. A test should check two things: a Custom product raises each of the three events with its ProductId, plus the failure message for the failure event, and a RemoveAds product raises none.